When no trigger points are collected, building the chart crashes with InvalidOperationException, because the X range is taken from the first and last collected values. An empty data set should still give a usable chart, with the X axis left to autoscale.

At present the chart setup adds the "Plot" line whether or not any points were gathered. It then sets chart.XMin and chart.XMax from triggerData.First() and triggerData.Last(). The existing comment already says these calls throw InvalidOperationException when the collection is empty. So an empty trigger set takes down the whole chart build instead of just drawing nothing.

The smallest fix is to skip the X range assignment when triggerData.Count is zero and let the chart autoscale X. I prefer this to FirstOrDefault/LastOrDefault, which would quietly pin the axis to 0..0, and to returning early, which would drop the line and the fixed Y range. YMin of 0 and YMax of 1.1 still get set either way. The comment about the empty case needs rewording to describe the new behaviour. The assumption that the points are in ascending order does not change. A test should build the chart with no points and expect no exception and untouched X limits. It should also check that a non-empty set still gets the first and last values.